The J19 ads test checks that the banner rotates, that a ride asks Chartboost to cache the fullscreen interstitial, and that the saved no-ads flag keeps the banner hidden. Nothing checks that the cached interstitial is ever shown. The test should confirm that reaching the Results screen after a ride shows it. Otherwise a broken show call goes unnoticed.

Right now the test in J19Ads runs "tap Play" and "wait 1", then stops after confirming the "Chartboost: cacheInterstitial(fullscreen)" log line. Half of the ad flow is covered. We ask Chartboost to cache the ad but never check that it is displayed when the ride ends. I want to keep driving the same game instance so the cache step really comes before the show. I'll place Wreckage at 8, wait 4, then ask for the screen. The output should report "state: Results" and also contain "Chartboost: showInterstitial(fullscreen)".

Checking the state keeps the test honest. If the ride hasn't finished within the wait, the failure will say so clearly, rather than showing up as a missing show call. The no-ads block that follows stays as it is. Whether Results skips the interstitial when ads are disabled probably needs a separate check. I'll also update the header comment so it mentions that Results shows the interstitial.